The virtual method that each record overrides to write itself into a Pxl stream is named GetDocumentId. The name misleads anyone reading or extending the save path, since the method writes record bytes and returns no id. Rename it across the base class, every override and every caller, so it says what it does, with no change in behaviour.

Each record type overrides GetDocumentId(TPxlStream, int, TPxlSaveData), and in every override I look at but one, the body writes to the Pxl stream. This one calls the base, then ChangeLinePart(37), then writes a 1 or 0 through GetIsEnabled, depending on the 0x02 bit of RecordData[0]. Other overrides write XF data, format tokens and window sizes in the same way, and one override only throws an internal error. No override returns or reads a document id. The name reads like a getter, and that makes the save path hard to follow. SaveToPxl pairs naturally with the existing SaveToStream.

I rename it everywhere in one pass. That covers the base declaration and every override, including each base.GetDocumentId call, which has to become base.SaveToPxl. It also covers the callers that iterate cells, XF lists and the owner record. If any override is missed, it stops overriding and fails to compile, so the build will catch omissions. Bodies and parameters stay untouched apart from the base calls. Tests should show that Pxl output is byte-identical before and after the rename.